Tests that click something and then check the resulting message box are unreliable: the message may not have been shown and answered yet when the assertion runs. Separately, the dialog handler can be handed a modal form that is currently disabled. Tests need a dependable way to read the next message's text.

When the helper sees a modal form and OnDialog is set, it adds the form to _handled and queues the handler with Later. It does not check whether the form is enabled. A modal form can probably be disabled while another window, such as a message box, sits on top of it and owns input. Driving it in that state would click controls that cannot respond. I will add f.Enabled to that condition. A disabled form then does not go into _handled, so it can probably be picked up once it is enabled again. I still need to confirm that the hook runs again for that form.

Tests also read ui.Messages.Last() straight after PerformClick, but the message box is shown and answered later. I do not want to scatter fixed pumps or sleeps through the tests. Instead I will add a helper that records the message count, runs the click, and pumps in 50 ms steps until a new message arrives or 20 seconds pass. It then pumps once more and returns the first new message, or "(no message)". Returning that text instead of throwing makes a missing message fail as a readable assertion. Tests should pin the exact text, for example the not-a-web-address report.